Reading face detection results can throw ArgumentException when the driver reports more faces in the returned header than the buffer was sized for. This can happen if faces increase between the count query and the data fetch. The read should return the faces that fit instead of crashing.

Right now the header's second field, at offset 4, becomes nDetected. That value sizes FaceInfoList and drives the record loop, which starts after the 32-byte header. The buffer, though, was allocated from nDetectedFaces, an earlier count. If the driver's count at fetch time is larger, the loop reads past the end of byBuffer and BitConverter throws ArgumentException. The cause is that two counts are trusted inconsistently. I can fix this by clamping with Math.Min against nDetectedFaces, so the array and the loop never go beyond what the buffer holds. A smaller driver count still passes through unchanged. I'm not re-querying or growing the buffer. The faces that were captured are returned and the extras are dropped, which seems acceptable for a snapshot.

The same pattern exists in the velraNex wrapper, where TemporaryUint32NrFaces should be clamped to u32NrFaces, so both places get this change. A test should feed a header whose count exceeds the allocated record count. It should pin two things: no exception is thrown, and the result length equals the allocated count. A second test should check that a smaller count is still honoured exactly.